When a restore is started from the Backup window, which Tools > Backup opens as a dialog over the main window, the program restarts but the old process never ends under Mono. It keeps waiting in a message loop. A restore from that window should close the dialog and the main window and let the process exit.

Today RestartApplication starts the new process and then calls Application.Exit directly. When this runs inside the Backup dialog, Mono closes the dialog's own loop, but the loops of the dialogs beneath it and the main loop keep waiting for good. My fix leaves the exit out of the dialog. A short WinForms timer closes the modal forms in Application.OpenForms one per tick, starting with the innermost. Once no modal form is left, it disposes itself and calls Application.Exit from the main loop. Only closing the current dialog would not be enough when dialogs are nested, so the timer keeps walking down until none remain.

The existing test only calls Show on a modeless BackupForm, so it never covers this case. The new test builds a main Form, opens BackupForm with ShowDialog(main) from a timer inside Application.Run, and clicks bRestore through BeginInvoke once the form is shown. A watchdog timer throws TimeoutException if the loop is still running. It has to be a timer, because an exception thrown from a BeginInvoke call would be kept rather than leave the loops. The test pins down two things: the program ends, and no message boxes appear.